The media plan form decides when to create or discard plan version 1 by comparing the plan's status with a value from an unrelated document-status enum. Spot counting elsewhere uses yet another threshold, from the campaign status. Because of this, the point where a plan counts as "committed" depends on another enum's numeric layout, and the form and the data layer can disagree about it. Version 1 should appear and disappear exactly when a plan crosses its own Reserved status. The external-phonogram path should key on the show-spot type. Error reports should all use the one system log type.

Right now `ApplyNewStatus` casts `this.mediaPlan.Status` and `this.currentStatus` to short. It compares both against `(short)DocumentStatus.Done` from `Solrovan.Storm.Module.DocumentModule`. Crossing upward calls `mediaGridView.MakeVersion(1)` and writes a `MediaPlanMakeVersion` log entry. Crossing downward first asks for OK through `Str_VersionDeleteWarning`, and any other answer returns false. Since only the underlying short values are compared, the real threshold is whatever number `Done` happens to have in a foreign enum. That number has nothing to do with the order of the plan's own statuses. The data layer, for its part, passes the "versioned" flag to `GetSpotsCount` when the status is at least `MediaCampaignStatus.Coordinated`. So the form and the spot counter could treat different statuses as the committed state.

The fix is to express both thresholds in the plan's own enum, `MediaPlanStatus.Reserved`. I'll keep the short casts and the two-branch shape so the logic itself does not change, only the reference point. I considered adding a helper such as "is at or past reserved" on the status type. But the data layer already writes the comparison inline, and one named constant in both places is enough to keep them in step. I'll update the comments in `ApplyNewStatus` and next to the `GetSpotsCount` call to say Reserved, so the doc no longer names Done or Coordinated.

The order of the `MediaPlanStatus` members now matters directly. Every status that sorts at or after Reserved will keep version 1, and everything before it will not. I still need to check that order and confirm that no status that should stay unversioned sorts after Reserved. The cancel path has to behave as before. When the user declines the warning, the method returns false before `currentStatus` is touched, so the UI and the stored previous status stay put. Existing plans whose status lies between the old effective threshold and Reserved may already carry a version 1, or lack one. Those plans will only be brought into line the next time their status crosses Reserved, so that probably needs a look.

The same kind of foreign reference sits in the spot-creation path. There `type.Item1.Template` is compared to `DocumentType.External2` to decide on the external-phonogram branch that calls `GetExternalPhonograms`. That should test against `SpotType.ShowSpot`, which matches the `IsShowSpot()` checks the data layer already uses for spots that need a physical phonogram.

Error reporting is scattered over several look-alike enums: `LogWindow.MessageType.Error` in this form, and `MessageType`, `MsgSeverity`, `MessageStatus`, `TError.TR_MSG_ERROR`, `MessageBase.LogLevel` and `CallbackMessageType` elsewhere. I'll move this form's three `CallbackTable.SendMessage` calls to `EVT_LOG_TYPE.EVT_ERROR`: the missing grid block, "Spot not exists" and "Multilocal spot not exists". The other files need the same treatment. `CallbackTable.SendMessage` takes the enum directly, while `component.SendMessage` takes an int and so needs the `(int)` cast. I'll check that each overload really accepts what it is given after the switch.

A test should pin these points down:
- Moving a plan from below Reserved to Reserved creates version 1.
- Moving it from Reserved back down prompts the warning and, on OK, removes version 1.
- Cancelling returns false and leaves `currentStatus` unchanged.
- Transitions that stay on one side of Reserved do nothing.
- `GetSpotsCount` receives 1 exactly for plans at or past Reserved, and 0 for spots without a plan.
- A show-spot template takes the external-phonogram branch.
- The error calls reach the log with the error level.